Star upgrades have two gaps. The "already at max star" rejection (error 407) compares against the raw star_max, while the cap applied later also subtracts the appraise's decrease_Maxstar. A weapon already at its reduced cap is therefore not rejected. Players can also list the target weapon among its own material weapons. Both cases should be rejected up front with the right error code.

Right now the max-star check compares starcur against wi.star_max. The comment there admits that the cap applied later is star_max minus the appraise's decrease_Maxstar. So when an appraise lowers the cap, a weapon at or above the lowered value but below star_max gets past the 407 check and reaches the upgrade logic. I want the early check to use the same cap as the later one. To get it, I look up the WeaponAppraise row with DAO<WeaponAppraise>.GetInfoWithCondition, using pwe.appraise when type is 0 and pse.appraise otherwise. If no appraise row is found, I subtract nothing, so such weapons keep the plain star_max. I keep the existing 407 response path unchanged.

Separately, paraMap keys are the ids of the weapons to consume. Nothing stops the target wid from being one of them. I loop over the keys and return error 410 if any parsed key equals wid. This runs before getWeaponList, so nothing gets built or consumed. Tests should cover: a weapon at star_max minus decrease_Maxstar gets 407, a weapon with no appraise still uses star_max, and a request with wid among the keys gets 410.